Each algorithm reads its inversion setting from the cell's UI under its own key name, and this one uses "PhaseInvert". The setting should be read under one shared name, "Invert", across the library, so UI definitions and algorithm code agree on a single key.

Right now this filter algorithm checks `GetUIRep(loc+repcount)["PhaseInvert"]`. Only if that entry is a `UIData` does it cast the entry's `Data` to bool and store it in `phaseInvert`. Otherwise the default of false stays. `invertOutput` is read the same way and defaults to true, so a true phase flag alone is enough to negate the numerator. The type check also means a key mismatch fails silently: if the UI publishes the setting under a different name, the lookup just finds nothing and inversion never happens. That is why the name has to match whatever the UI layer provides. Sibling algorithms are being moved to "Invert" at the same time.

I'm keeping the fix to the key string. The casting pattern, the defaults and the "InvertOutput" lookup stay as they are. The comment above the defaults names the key, so it needs updating too. The UI definitions for this cell probably also need to publish "Invert"; I still need to check that. Any saved project data that stores "PhaseInvert" would stop being honored, and that also needs a look. A test should pin down three cases. First, "Invert" true with no "InvertOutput" entry negates the numerator. Second, "Invert" false leaves it alone. Third, an entry that still uses "PhaseInvert" no longer affects the output.